When one of our web controls reports an error during a page callback, the client script for that error never runs, so the user gets no message. Error scripts produced during a callback should run on the client the same way they do on a full postback.

Today, when the sorted list `sl` holds script lines and a current `Page` exists, the code builds one block with a `StringBuilder` and writes it out with the page's normal rendering. During a callback the page sends back only the callback reply and does not render that output. So error script collected while drawing a control in a callback never reaches the browser, and the error is lost without a sign.

I am adding a branch for the case where `p.IsCallback` is true and `type` is "error". In that branch each entry goes to `ManagerSupport.ClientScriptHelper.RegisterScriptBlock` under its key, so it travels with the scripts the reply already runs. The list is then cleared so those lines are not written a second time. The full-page path stays as it is. I am limiting the change to errors because other types probably depend on page rendering, and the registration helper and the client side that runs reply scripts still need a look. A test should cover an error raised inside a callback: its script runs on the client exactly once. A second test should confirm that on a full postback the output is unchanged.